In the task manager, the check for whether a crew member already has an expired document of the same type gives wrong answers. The lookup should match on the document's type and the specific document, so that duplicate or expired-document warnings are reliable.

The code awaits CrewingDataserviceAPI.IsExpiredCrewDocumentExist with an ExpiredCrewDocumentExistRequest. It fills DocumentTypeId from DocumentDetails.CrewDocumentID and DocumentId from DocumentDetails.DocumentId. Judging by the names, DocumentDetails.DocumentId probably holds the document type and CrewDocumentID probably identifies the crew's own document record. If so, the two values go into the wrong fields, and the service compares against the wrong keys. That would explain isSameExpireDocExist coming back wrong. I still need to confirm this reading against the DocumentDetails model and the service contract before relying on it.

The fix is to swap the two assignments at this call site. CrewId and CountryId stay as they are. I'd rather swap here than rename fields on the request or on DocumentDetails, because other code probably depends on those names, and that still needs a look. The busy handling and the cancellation catch are left alone. A test should mock the data service, capture the request it receives, and assert that DocumentTypeId equals DocumentDetails.DocumentId and DocumentId equals CrewDocumentID.